The shift record report's query permission check doesn't line up with how the report menu's rights are keyed. It should check the report menu's SHIFTRECORD item, like the other report screens now do. Otherwise users with the right permission may be refused.

QueryLoadedDataCommand calls UserAuthManageHelper.CheckMenuAuth with MenuAuthConfig.ShiftRecordReport_Query before it replaces ShiftRecordList. The other report view models are moving from MenuAuthConfig or AUTHITEM values to plain menu codes. Reservation uses "RESERVEDETAILRECORD", product royalty uses "PRODUCTROYALTYREPORT" and product sale detail uses "PRODUCTSALEDETAILRECORD". These are probably the codes the report menu's permissions are stored under. So this screen should pass "SHIFTRECORD" to match. I'm keeping the same CheckMenuAuth entry point instead of adding a new helper, and I'll update the header comment to name the new permission.

Behaviour otherwise stays as it is. The check still runs on every call, including page moves. On refusal it returns before any request, though a page command has already moved currentpage. I still need to confirm that CheckMenuAuth accepts a string overload and that "SHIFTRECORD" exists in the permission data. A test should show that a user granted SHIFTRECORD gets the list and a user without it sees the list unchanged.